Some item code uses values that only happen to be right. One height entry borrows an unrelated item-count constant, and the rank lookup tests a bare -1. Each value should say what it means, so changing the item count or the Type enum cannot silently break heights or ranks.

In the heights table, the fifth entry is TOTAL_ITEMS. That is a count of items, not a height. It probably gives the right offset now only because the count happens to equal 18. If someone adds an item, that sprite's height shifts with no warning. I'll write the height as the literal 18, like every other entry in the table. The whole table should read as plain per-type pixel offsets.

getRank tests type == -1 as its guard. The doc comment explains why: -1 / 3 truncates to 0, which is Bases. The check is correct, but it depends on Type.None probably being -1. Comparing against (int)Type.None says that intent directly and keeps working if the enum changes. The SettingsUI switch that matches default(MenuButton2D.Types) for Home has the same kind of problem and should name the Home value. A test should confirm that getRank(Type.None) returns Rank.None, that a Bases type still maps to Bases, and that the height at index 4 stays 18.